Scenes never get a separate drag-over notification. The control's drag-over handler calls the scene's drag-enter method instead, so a scene cannot tell a new drag entering from the pointer moving over it. Drag-over should reach scenes as its own event. Also, the overlay text drawing in the paint path leaks a brush each time it paints, and that should stop.

Right now OnDragOver on the control checks that scene is not null and then calls scene.OnDragEnter(drgevent). A comment even says this was done on purpose. The scene base class has no drag-over hook, so this was the only place to send the event. Any scene that keeps state in OnDragEnter sees that code run again on every mouse move during a drag. I'm adding a virtual no-op OnDragOver on the scene base class, next to OnDragEnter, and forwarding the control's OnDragOver to it. I'm not trying to tell enter from over inside OnDragEnter, because that would need extra state and a dedicated hook is simpler. Existing scenes keep working, since the default does nothing. A scene that relied on the old repeated enter calls probably needs a look.

In the paint code, a brush is used for DrawString and is never disposed. I'll call brush.Dispose() at the end of that method. Where the brush gets created still needs a check, so I can be sure it is disposed on every path. A test should confirm that a drag-over reaches a scene override of OnDragOver and does not trigger OnDragEnter.